When a product's VARMOD flag is not 1, the Firebird POS catalog returns a modifier catalog that belongs to no product. PosModifiers.Validate refuses such a catalog, so reading modifiers for a plain product fails. It should return an empty modifier catalog tied to that product.

Right now the lookup reads the product row and checks that CMD has a length between 1 and FbTable.MaximumKeyLength. If VARMOD equals 1 it calls ReadModifiers. For any other value it returns the shared PosModifierCatalog.Empty. That singleton carries no product, and PosModifiers.Validate rejects a catalog with no product. So every product without modifiers, probably the common case, fails validation later, even though "no modifiers" is a valid answer.

My fix is to build the empty catalog in place as new PosModifierCatalog(productId, []). It keeps the "no modifiers" meaning and records which product it belongs to. I will not loosen Validate, because the no-product check is probably there to catch real mistakes, and I will not change Empty, which other callers may rely on. I will update the comment to say why the catalog carries the product. A test should check that a product with VARMOD other than 1 gets an empty catalog whose product is the requested productId, and that this catalog passes PosModifiers.Validate.